When a charge record is edited and saved, its time of day is lost. The date picker returns only the date, so the saved charge time no longer shows when the charge actually happened. Editing should keep the charge's original time of day and let the date be changed.

Today the edit dialog binds SelectChargeModel.ChargeTimeStr to a date picker. What comes back is the date alone, and that value is written straight to the record. So saving an edited charge overwrites the stored time of day. My plan is to capture the time portion when the dialog opens. The opener already builds EditChargeInfoVM and assigns SelectChargeModel. There I can set a new ChargeTime string using DateTimeHelper.ChangeDTStrToTimeStr(model.ChargeTimeStr). On save, right after UpdatePrecharge, I rebuild ChargeTimeStr as the date-only part from ChangeDTStrToDateStr, a space, then ChargeTime.

I am not changing the picker to a datetime control, because that would alter the UI. Normalising through ChangeDTStrToDateStr helps even if the picker returns a time-bearing string. If ChargeTime is null, because some other caller opens the dialog without setting it, the result would carry a trailing space. Any other callers probably need a look. A test should open an existing charge, change only the date, save, and confirm the original time survives.